When a new online match starts, the "waiting for opponent" overlay can pop back up after it has already been hidden. Also, on a rematch the stage intro camera and the player intros do not replay properly, because state from the previous match lingers. Each new match should start clean, and the waiting overlay should stay hidden once dismissed.

In the online branch, the code sets onlineWaitingHidden and calls Fire_HideOnlineWaiting. Fire_ShowOnlineWaiting is probably scheduled elsewhere with Invoke, keyed by that string. If that scheduled call is still pending when we hide the overlay, it fires afterwards and shows it again. Setting the flag alone doesn't stop it unless the show method checks the flag, and I'd rather not rely on that. So I'll cancel the pending Fire_ShowOnlineWaiting invoke right before hiding. The CancelInvoke string must match the method name exactly, or it silently does nothing.

The method that restarts the flow at the vignette runs on every new match, but it only resets numberOfVignettes. stageIntroCameraCounter, p1IntroPlayed and p2IntroPlayed keep their values from the last match. That probably skips the camera sequence and the intros on a rematch. I'll reset all three alongside numberOfVignettes, before SetSegment, so the vignette segment starts from clean state. A test should run two matches back to back and check that the intros and camera replay. It should also hide the waiting overlay while a show is still pending and check that it never reappears.